The pause menu only shows its panel, so the game keeps running behind it: enemies keep firing and scheduled events go on. Pausing should actually freeze play, and resuming should restart it. Restarting or leaving the scene from the pause menu must not leave the game frozen.

Right now `pause()` only activates `Panel`, and `resume()` only deactivates it. Nothing touches `Time.timeScale`, which the existing comment admits: gameplay keeps running behind the panel. Setting the time scale to 0 in `pause()` and back to 1 in `resume()` is the direct fix. Since time-driven motion, shots and `InvokeRepeating` schedules all follow the time scale, this should probably halt them without touching each script. The alternative of disabling gameplay objects one by one would be far more invasive.

The edge case is `restart()`, which loads a scene while paused, and any other load that removes the menu. `timeScale` is global and survives loads, so the new level would start frozen. Resetting it in `OnDestroy` covers every path that tears the menu down, including restart. The test should show that `Time.time` stays still for a frame after `pause()`, moves after `resume()`, and that after pausing and then restarting, "Base Level" opens with `timeScale` equal to 1. The comment in `LoadScene` that contrasts with `pause()` needs rewording.